The project no longer builds because several call sites still use enum member names that the current enum definitions do not have, such as the old message-box kinds and the "samples" unit. These references need to match the current names so the code compiles again and behaves as before.

This file has three such call sites. The compare routine shows its result through nucore.ShowMessageBox, using MessageBoxType.OK for one outcome and MessageBoxType.MSG for the other. The delay-maximum getter passes UMType.SAMPLE to Utility.ConvertDelay. None of these names matches the enums as they are now defined, so the build fails. Related files need the same fix for stale names like MessageBoxType.Info, INFO and ERROR, ReconnectDevEnum.CONNECT, FIRFilterLen.LEN_512 and SetBoardInfoEnum.kSetBoardID, so I am going through every call site rather than adding aliases to the enums.

Both message boxes become MessageBoxType.Information, since neither is an error or a question. The two used different kinds before, so they may have looked different, and now they look the same. In the getter, delaymax_in and the other raw maxima are sample counts, so UMType.samples is the correct source unit. The conversion should give the same numbers as before.

A clean build is the main check. Beyond that, a test should confirm that the converted maximum delay is unchanged for each tab and unit, and that both compare messages still appear with an OK button.